Three image operations put pixels in the wrong place. Enlarging by duplication at zoom 2 does not repeat every source pixel twice: some appear once and others three times, so the result looks uneven. Backward rotation by 90 degrees can fill output pixels that land exactly on the source grid with a neighbouring pixel instead of the right one, which is visible at the edges. The pseudo-median low-pass filter shifts its whole result one pixel up and to the left, so edges move. Each operation should place every output pixel from the correct source pixel.

Duplication zoom maps each output coordinate back with Math.Round(x * (1 / zoom_value)). The existing comment admits this is banker's rounding. At zoom 2, x = 0 and 1 both give 0, x = 2 gives 1, and x = 3 gives Round(1.5) = 2. So source pixel 0 appears twice and pixel 1 only once, and the pattern stays uneven along the row. Duplication should repeat each source pixel as a block, so the index should be Math.Floor. That keeps the index in range as well. I will keep the clamp to ori_width - 1 and ori_height - 1 as a guard, and update the comment to say that x = 2 and x = 3 both map to 1.

In the bilinear rotation, when any of alpha_x1, alpha_x2, alpha_y1 or alpha_y2 is zero, the point lies on a grid line, and the code copies ori_img_data[x_f, y_f]. Zero weight on one side can mean the point sits on the far line, and then the floor pixel is a neighbour and not the pixel the point falls on. At 90 degrees every sample lies on or just off a grid line, so this fallback decides every sample that lands exactly on one, and the rest are blends. I will copy the pixel at the rounded next_x and next_y, and change the comment from "floor pixel" to "nearest pixel". I still need to check that rounding up cannot reach past the last column or row under the existing bounds checks.

The pseudo-median writes M to new_img_data[x - 1, y - 1]. That moves the filtered image one pixel diagonally. The value belongs at [x, y], the pixel whose neighbourhood gave A and B.

For tests, I will use small synthetic images. For duplication, a 6 x 4 gradient at zoom 2 should give 12 x 8, with every pixel equal to source (x / 2, y / 2). For rotation, a 64 x 40 gradient rotated 90 should give 40 x 64, with pixel (x, y) taken from (y, 39 - x), edges included. I will allow one level of slack for blends whose weight falls just short of 1. For the pseudo-median, a sharp vertical edge should stay in the same column near the corner.